Approving a manufacturing memo re-reads the saved draft first, but that read hands back a text snapshot and a pair of ids rather than the draft as the memo loads it. The form then has no names for output units or stores it has not seen before. Approval should bind the reloaded draft together with those missing names, so the approved state matches what a normal load shows.

Today the approval path copies `_manufacturingUnitNames` and `_manufacturingStoreNames` into local dictionaries so the background read cannot touch the form's own. It then calls `SilaManufacturingBatchService.ReadDraftState` off the UI thread through `RunPostingOffUiThread`. The call fills a `String` snapshot and a `Tuple(Of Long, Long)` anchor. After `ManufacturingBatchContextCurrent` confirms that invoice, sheet and connection have not moved, it passes the snapshot and the two anchor values to `ApplyManufacturingBatchDocument`. Nothing in that result carries the names of the outputs' units and stores that the form's maps lack. I want the service to hand back the loaded `VelratoManufacturingBatchDocument` and a tuple of two dictionaries, one for units and one for stores. These hold only names for output ids above zero that the known maps do not already contain.

The form-side change is small. It swaps the out variables and passes `draft`, `names.Item1` and `names.Item2` on. The rest stays as it is: the context check that throws on a stale read, and the reliance on a `Nothing` result dereferencing into the catch path, whose comment now refers to `names`. `ApplyManufacturingBatchDocument` must accept a document plus two name maps and merge them into the form's dictionaries. I still need to check that overload and any other callers of the old shape. A test should pin down three things. An output whose unit or store is missing from the form's maps gets its name on approval. A context change during the read aborts with the existing message. A failed read still records failure only when the read is current.